The float accounts balance report misbehaves on its first load. The type selector is not reliably filtered by the chosen type id, and the first balance load can run before the default fiscal-year date range is in the toolbar's date boxes. When the form opens, the initial load should already see the current fiscal year's start and end dates. Selecting a type should hand the load a proper type id (long?).

Two ordering problems cause this. In the toolbar setup, I await AutoHideUnusedButtonsAsync before filling TxtFromDate and TxtToDate. The form's Load starts the first balance load while this setup still runs, so that await hands control back early. ToGregorianDate then reads empty text. The fix is to set both Persian dates before the first await and leave the button hiding and status reset after it. In the type list, DataSource is assigned before DisplayMember and ValueMember. Binding selects the first entry, and the load started by that selection reads SelectedValue while ValueMember is not yet set, so it probably gets the whole KeyValuePair, not a long?. Setting the members first and the list last fixes that. I keep the explicit SelectedIndex = 0 after it.

The members also have to match the list's items. AppLanguage.Id and Name currently give the strings "Id" and "Name", and a KeyValuePair has no such properties. They need to resolve to Key and Value through nameof on KeyValuePair<long?, string>. Separately, the AccDocConfig mapping query uses FirstOrDefault inside a GroupBy, which EF Core 3.1 cannot translate. It has to read the configs with ToListAsync and group in memory. A test should open the form and check that the first load gets the fiscal-year dates and a long? type id, or null for the "all" entry.